The bounding box helpers have meaningless names: vnr, vns, vnt and vnu for the bottom corners, plus vnp, vno and vob. Call sites like the snap offset computation can't be read without looking up each one. They need descriptive names so readers can tell what corner, size or center code uses.

ComputeSnapOffset snaps each of the four bottom corners of a BoundingBox2 to the grid. It takes each difference as a candidate offset and keeps the one with the smallest asyg() value. The logic is fine, but the accessors vnr, vns, vnt and vnu say nothing about which point they return. The same opaque names appear in the outline drawing, the align command, the infill builder and the orient tools. I'm renaming the BoundingBox2 members rather than adding comments at each call site, because the names travel everywhere the type is used. The four corners become GetBottomCorner1 through GetBottomCorner4. vnp becomes GetSize, vno becomes GetCenter, vob becomes GetAnchor and voa becomes GetBottomCorners. Nearby types get the same treatment: voc becomes Copy, vod becomes Translate, and asgj becomes SetXyz.

This is a pure rename. Every caller has to be updated in the same pass, or the build breaks. The corner numbering has to stay the same, because BoundingBoxOutline relies on it to draw its edges. Nothing new needs testing. A snap offset test should still give the same minimal offset for a box whose bottom corners are off the grid.